The shared enums (VariableTypes, DataTransferResult) use new member names now, and the generic VariableType<T> class in CyreZa.Core still uses the old ones. Single, U8, S16, FailedIncorrectSize, Success and the like no longer line up with the renamed members, so this file will not build against the common library. The class needs to use the current names for its type mapping, its IsFloat check and its buffer-read results. Behaviour should not change: each CLR type keeps its matching variable type, and reads still report too-short buffers and success the same way.

Today VariableType<T> relies on the enum names in three places. DataTypeToVariableTypeEnum maps typeof(T) to VariableTypes with names like U8, S16, U32, Single and Double. IsFloat tests against Single or Double. ReadFromBuffer returns FailedIncorrectSize when the buffer is null or shorter than DataSize, and Success after CheckForStoredStatus. The enums have been renamed to a uniform width-based scheme: UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float32, Double64 for types, and NotEnoughData and Ok for results. Sibling code such as VariableInt32 is being updated to return NotEnoughData and Ok and to pass VariableTypes.Int32, so this file has to match.

This is a straight one-for-one rename. I want no remapping, because the meaning of each branch has to stay exactly the same. The mapping follows directly from the CLR types: byte→UInt8, short→Int16, ushort→UInt16, int→Int32, uint→UInt32, long→Int64, ulong→UInt64, float→Float32, double→Double64. None stays as the fallback for unsupported T. IsFloat must still cover both Float32 and Double64. Otherwise double variables would quietly be treated as integers for formatting or scaling.

One point needs care. The factory that creates VariableType<T> from a VariableTypes value has to use the same names, or a round trip could fall through to its error path. That code is also being updated, but it still needs a look, particularly for any long, ulong or double branches. A test should pin DataTypeToVariableTypeEnum for every supported T and for an unsupported one. It should check IsFloat for float, double and an integer type. It should also check that ReadFromBuffer returns NotEnoughData for a null buffer and a too-short buffer, and Ok for a full-sized one.